When a report request names a report other than the learning-hours individual report or the user target completion hours report, the stored procedure name the caller supplied is still run or queued. Only those two known reports should ever run. Any other report name should return an empty result and do nothing.

The method sets ObjReportFilters.procName only when ReportName, upper-cased, equals LEARNINGHOURSINDIVIDUALREPORT or USERTARGETCOMPLETIONHOURS. For any other name, procName keeps whatever value arrived in the request. That value then reaches the executeProcess == "exe" path, and it is also serialized for the background request. So the set of procedures that can run is not limited to the two the method knows about.

I'll add an else branch that returns ObjResponse, which is still the empty string at that point, before the executeProcess check. I'll also reword the comment. I could instead clear procName or throw. But clearing leaves the later code to cope with an empty name. Returning early keeps the method's string contract, and nothing is run or queued. Callers should probably treat an empty response as "unknown report", and that still needs a look.

A null ReportName still fails on ToUpper, as it does now.

Tests should check three things. An unknown name returns "" and neither executes nor queues anything. The two known names still map to their procedures. Mixed-case names still match.